When a video task is built for a remote file, the source path is first set to the remote address and later reset to null inside the remote branch. Remote inputs should only ever carry their URL and name, local inputs only their source path, so each kind of input is set up clearly and without a temporary wrong state.

Right now the loop over files creates a VideoTask and calls SetSourcePath(currentFile) before checking IsRemote. For a remote file it then sets the entity URL, the name from GetBaseName and the target path to workingFolder, and only then calls SetSourcePath(null). So the task briefly holds a URL as its local source path. Also, the reset comes after SetTargetPath, so any side effect of SetSourcePath on the task lands before it is cleared. That may be harmless, but it is fragile and confusing to read.

I want to move SetSourcePath(currentFile) into an else branch so that only local files get a source path, and drop the null reset. A remote task then never gets a source path at all. I should check that SetSourcePath has no side effects that the local path relies on happening early, and that IsItemReady, StoreItem and GetMediaDuration behave correctly when the source path was never set rather than set to null. A test should check that a remote task has no source path, that a local task keeps its path, and that a failed download still returns early.